References to the web UI's generated resource and settings classes in Dravobex.ContentCentral.WebUI.Properties are fragile. A type with the same simple name in an enclosing namespace or another imported namespace can shadow them or make them ambiguous. Every file using them should keep resolving to the web UI's own Properties types.

Right now this presenter, and many files like it across the web UI, imports Dravobex.ContentCentral.WebUI.Properties at file level next to a long list of other usings. C# looks up simple names in the enclosing namespaces, Dravobex.ContentCentral.WebUI.Action and then its parents, before it looks at file-level usings. So a type called something like Resources or Settings in Dravobex.ContentCentral.WebUI or Dravobex.ContentCentral would quietly win over the Properties one. It would also clash with same-named types brought in by the other file-level usings. Fully qualifying every reference would fix it but would be noisy and spread through the code. Aliasing would need every call site rewritten. Moving the using inside the namespace block gives it priority over parent namespaces and over the file-level imports, and no member code needs to change.

This has to happen consistently in every file that imports Properties, including Common, UploadHelper, DateTimeHelper, the API controllers and the presenters. Otherwise the inconsistency stays. The test is simply that the project builds and that resource strings still come from the web UI's Properties. Any file that actually needs the other same-named type probably needs a look.